The Factura test only checks that scanned values land in the result fields. Nothing covers scanning a code through the "buttonC" action. Scanning "Hola" there opens a progress dialog, and the test should confirm that this dialog finishes and closes rather than staying stuck.

Today the test scans into the Factura screen and asserts resulttext2 through resulttext4. It stops there, so the path behind "buttonC" is never exercised. That path seems to show a ProgressDialog held in a private instance field named pd on Factura. It has no public handle, so the test has no ordinary way to see whether the dialog ever goes away. I read the field through reflection on Device.Shown, using BindingFlags.NonPublic | Instance, and cast it to Android.App.ProgressDialog. Then I wait with Until(() => !pd.IsShowing). I prefer that to a fixed wait or a Wait on a log line, because it ties the test to the dialog's real state.

This needs System.Reflection and the QrSample namespace, which is where the Factura type comes from. The lookup depends on the field name staying "pd", and it assumes Device.Shown is the Factura instance at the moment of the read. The test should pin down that the dialog stops showing after the "Hola" scan through buttonC. The matching test elsewhere that now also uses "back" and "notification" probably depends on device-simulator support I still need to check.